The avatar-upload test waits for the downloaded photo to appear in the role image. It can fail or flake because the game times the download out in frame time, and the test's frames run far faster than real time. The test should wait realistically so that it passes reliably.

Today the test calls RunUntil with up to 5000 frames, and each frame sleeps about 1 ms. The game gives up on a download after 15 s of frame time without progress. A real transfer takes wall time, and frame time climbs per frame regardless of wall time, so the budget can run out before the loopback server answers. Raising the frame count does not help, because each extra frame only adds more frame time. What helps is making each frame take real time. I plan to give RunUntil an optional per-frame sleep that defaults to 1, so existing callers keep their behaviour. This test will then use 400 frames at 10 ms each, roughly 4 s of wall time for the download to land. I'll add a comment explaining why.

Two other places have the same kind of race. The settle loop in GameRun gets its sleep doubled from 5 to 10 ms. The RoleTests stats check should first wait until the "Stats201" row exists, since that row may arrive a few frames late. The avatar assertions stay as they are: texture width 48, height 40, and no engine exceptions.